Once a customer is spawned with the MC parameter set, every later spawn from the same CustomerData also uses the multiple-customer prefab, even when the later spawn has no MC parameters. Spawning a multiple customer should affect only that one spawn and leave the data's regular prefab untouched.

The spawn method checks customerParameters.MC and, when it is true, overwrites the prefab field with CustomerSpawner's MultipleCustomerPrefab before calling Object.Instantiate. prefab is probably a field or property of CustomerData, not a local, so the overwrite sticks. After one MC spawn, the data object has lost its regular prefab, and every later call instantiates the multiple-customer prefab whatever its parameters say. The state leaks across calls.

My fix is to pick the prefab in a local variable. It starts as prefab, switches to MultipleCustomerPrefab only when customerParameters is non-null and MC is true, and that local goes to Instantiate. Saving and restoring the field would also work, but it is more code and breaks if Instantiate or component setup throws in between. Both the null-parameter case and the world-origin fallback when there is no spawn point stay as they are. A test should spawn once with MC, then once without, and assert the second spawn uses the original prefab and the field still holds it.